The request-handling code in the FastCGI layer uses short, unclear local names: pInput for the FastCGI parameters, ext for the request content type, ho for the response output mode, and razor for a multipart form field. These names hide what each value holds and make the code harder to read. Rename them to describe their contents, with no change in behaviour.

Right now the handler reads input.GetAllParameters() into pInput and copies each entry into http_request_headers. The text before ';' in CONTENT_TYPE, lower-cased, goes into ext, even though it is a media type and not a file extension. The trimmed, lower-cased http_response["output"] goes into ho before the switch that picks how the response body is built. In the multipart parser, each ParameterPart is called razor, and it is unclear what that name is meant to say. I will rename them to parameters, contentType, outputMode and parameter.

This is purely a rename of locals and loop variables. The switches, dictionary keys and null checks stay exactly as they are. Each of the four names is a local or loop variable with one block-local scope, so I only need to update every use inside its block and check that the new names don't clash with anything else in scope. The compiler will catch any use I miss. No new test is needed. The existing tests should still pass as they are, because request parsing and output selection must behave the same.